This form's using directives still point at the old library namespaces: DrataVex.BroadcastLib, InteractiveLib, OrsSocket and ExtendedControls, plus the Owf.Controls display controls. Those namespaces are being reorganised across the UI project, so the form no longer compiles against the current component libraries. It needs to build against the new namespace layout like its sibling forms.

The form imports RaldeVia.DrataVex.BroadcastLib, DrataVex.InteractiveLib and its InteractiveStructure, DrataVex.OrsSocket, DrataVex.ExtendedControls, Owf.Controls and Owf.Controls.DigitalDisplayControl. Across the project, broadcast types now live under RaldeVia.DrataVex.BcastLib. Interactive, interactive-structure and extended-control types live under RaldeVia.BRAVERELComponentLayer. The Owf imports are being dropped in other forms too. This file already sits in EvtaNo.BNCSUI, so its namespace stays as it is. Only the imports are out of step.

I remap each import to the new location rather than fully qualifying types at call sites, because the sibling forms handle the move through imports. I drop the OrsSocket import because this form probably does not reference socket types, and I drop both Owf imports. That choice depends on nothing in the form using Owf types or the digital display control, which I still need to confirm. The real test is a clean build of the project. Any unresolved type name would point to an import I dropped that the form still uses.